Copying items in a config grid assigns new IDs starting from Count + 1. When a list's IDs have gaps or run higher than its count, for example after deletions, the copies can get IDs that are already in use. Copies need IDs that no existing item has.

Right now the multi-copy path sets nextID to controlData.Items.Count + 1 and hands out one ID per copied item from there. That is only correct when no item has an ID above Count. If an item with a lower ID has been removed, or IDs were assigned elsewhere, the highest ID can be above Count, and the copies can collide with existing items. The fix is to start from one past the larger of Count and the highest ID among the iClone items. I keep Count in the comparison so a list whose IDs sit below Count still behaves as before. Items.OfType<iClone>() skips anything that isn't an iClone. DefaultIfEmpty(0) covers a list with no such items, so Max doesn't throw on an empty sequence.

The single-copy path elsewhere has the same problem and needs the same rule. There, the copy is already in the list before it is numbered. Copies still count upward one at a time from nextID, so consecutive copies don't clash with each other. One test should take five items numbered 1 to 5, copy two, and expect IDs 6 and 7. Another should use items with a gap, such as IDs 1, 2 and 9, and expect the copies to start at 10. A third should copy from an empty or non-iClone list and make sure nothing throws.